The poundal-hour per square foot viscosity conversions give wrong numbers. Converting to pounds per foot-hour returns the input unchanged. Converting to pounds per foot-second divides when it should multiply. Converting to reyns just reformats the pound per foot-second value. Each result should follow from the fact that one poundal-hour per square foot is 3600 pounds per foot-second. Users currently get answers that are off by large factors.

Right now `ToPoundsPerFootHour` only applies the format to the input, as though the two units were equal. `ToPoundsPerFootSecond` divides by the `BarrelsLiquidPerHour.GetString(...)` factor. `ToReyns` takes that pound per foot-second result and reformats it, so a reyn is treated as one pound per foot-second. A poundal-second per square foot is a pound per foot-second, so a poundal-hour is 3600 of them, and all three of these are wrong. I fix the scale in `ToPoundsPerFootSecond` by turning the division into a multiplication by the same factor. I then derive the other two from it: multiply by `SecondsInOneHour` to get per-hour, and divide by `PoundsPerFootSecondInOneReyn` to get reyns. That gives one source of truth instead of three independent shortcuts, and it matches how the sibling classes route through pounds per foot-second.

The Reyns, PoundsPerFootHour and PoundalsSecondPerFootSquared classes have the same mistakes in their inverse conversions, so they need the matching corrections. They also need the shared constants in the base class. The format is applied at the intermediate step, so rounding can compound, and tests should use a generous format. Tests should check that one poundal-hour per square foot gives 3600 pounds per foot-second, 3600 × 3600 pounds per foot-hour, and 3600 divided by the reyn constant in reyns. They should also check round trips through the inverse conversions.